The UnitConverter code-behind is very hard to read and maintain. Its nested helper class, the 25 binding-handler fields it caches, the methods that set up each visual state and trigger, and the small classes that forward control events all have short, meaningless names. Nothing tells you which control, property or state a member belongs to. I want every one of these members to have a name that says what it is for, so the wiring can be followed and changed safely. Runtime behaviour must stay exactly the same.

Right now UnitConverter has a private partial class `ii` that builds the control's parts. It caches 25 `BindingApplyHandler` fields, named `cyg` through `czf`. Each is lazily assigned with the `??` pattern at the point where a binding is set. Its visual-state methods, `dcy` through `ddm`, each register an element under a string name such as "Portrait", "Wide640", "Sizing" or "CurrencySymbolStates" and then call the matching `converter.Configure…` method. `dda` is different: it configures the min-size `AdaptiveTrigger` and stores it in `_component_23`. Beside `ii` are five event-forwarding classes: `ij`, `il`, `ik`, `im` and `ip`. Each holds `ManagedWeakReference` fields and has methods that cast the target back to `UnitConverter` and call the real handler only if the converter is still alive.

The problem is purely one of meaning. Nothing in `cyh` says "Value1 flow direction", and nothing in `ddh` says "ChargesMayApplyCurrencyStatus". `ij` and `il` have identical shapes, so which one serves Value1 and which serves Value2 shows only at the place each is created. Inside the forwarders, the weak-reference fields already have readable names like `KeyDown_OnValueKeyDown_That`, but the methods that use them are called `ddr` or `ddy`. Anyone editing a binding or a state has to track these letters across several files.

I will rename in place and change no behaviour. The helper class becomes `InitializeComponent_BuildLocals`. Each handler field is named after its control and property, for example `value1DisplayValueHandler`, `units2HorizontalAlignmentHandler` and `landscapeAspectTriggerSourceHandler`. Each state method is named after the state or group it applies, for example `ApplyPortraitState`, `ApplyMinSizeTrigger` and `ApplySizing`. The forwarder classes are named after the control they serve: `Value1Handlers`, `Value2Handlers`, `Units1Handlers`, `Units2Handlers` and `SupplementaryResultsPanelInGridHandlers`. Their methods take the names of their weak-reference fields without the `_That` suffix, so each pair reads as a match. The code suggests an alternative: `ij` and `il` could be merged into one class, since they are identical. I am not doing that. It would change how objects are created at each setup site, and a rename should not carry structural change. Keeping one class per control also keeps the wiring easy to read.

The main risk is that `ii` is partial and spread over several files. Every part must be renamed together, and so must every reference. That includes `new UnitConverter.ij()` in `SetupValue1`, the `+=` event subscriptions, the `cyg ??` and `czd ??` lazy assignments, and the `XamlApplyHandler19(dcy)` and `XamlApplyHandler22(dda)` delegate constructions. Other parts rename their own helpers too, such as `dbi` to `ApplyUnits2` and `dbj` to `Units2HorizontalAlignmentBinding`. Any reference I miss will be a compile error, not a silent fault. The string literals passed to `RegisterName`, and the `Name` values on the visual states, must stay unchanged, because lookups by name depend on them. I also need to check the remaining partial files for any lingering uses of the old identifiers.

Edge cases are few, because names are the only thing changing. Each pair of a field and its handler method must stay matched one to one. If two renamed fields were accidentally swapped, each binding would still cache its own apply delegate, but its field would carry the wrong name. So I will check each field's new name against the binding it is used for, not just against its position in the list.

A test should confirm that the project builds. It should also confirm that the Portrait, Wide640, MinSizeLayout and DefaultLayout states, and the timestamp, status and currency-symbol states, can still be found by name. Value1 and Value2 must still forward context, key and selection events. The Units combo boxes must still update the drop-down state. The weak forwarders must still not keep a discarded converter alive.